On the sale screen, pressing the Delivery key while a bill is being rung up fails with "No bill given." It only works for saved bills. Cashiers need this key to pick one of the attached member's shipping addresses for the bill in progress. The chosen address should show on the bill and stay on it once the bill is paid and saved. That way the delivery destination is recorded with the sale.

Today the Delivery case in the function dispatch expects a POSH to come in through values. When none is passed, it throws "No bill given." and otherwise hands the saved bill to ReceiptAction. The sale screen's Delivery key passes no bill, so it always hits that throw. I'll handle this before the throw. When no bill is given and the code is exactly POSFunctionCode.Delivery, I'll call a new SelectShippingAddress on the bill in progress and break. The other codes that share this case keep their current behaviour, and so does Delivery with a saved bill.

The selection must be done by the host, because it needs a dialog. So the host interface gains SelectShippingAddress(Customer), and the form opens frmPOSMemberShppingAddress with it, returning null on cancel. If the bill has no Customer_CODE I'll throw "No member on the bill." A null host or a cancelled dialog leaves the bill untouched. The picked address is joined into one line: name, phone, address lines, city, state and zip, with blank parts skipped. It is stored in a new POSH.ShippingAddress, and then I raise OnChangePOSH. For it to survive payment, the bill built from posh must copy ShippingAddress too; the PB_POSH store probably needs a look as well. A test should set up a member with one address, press the key, check the joined string, pay, and read the saved column back.